The hip-ridge lookup picks the first line of each hip-line pair (HipLinesAC, HipLinesAD, HipLinesBC, HipLinesBD) by casting an ERPrimEnd member to an int. That ties a plain array position to the numeric value of an enum about primitive ends. Related enum and API updates are happening in this area. The lookup should address the first element of each pair directly and behave exactly as it does now.

For each connection, the code checks each of the four hip-line arrays in turn: AC, AD, BC, BD. If an array is non-null, it calls FindPointXY(testPt, eps) on the element at (int)ERPrimEnd.A. On a hit it sets isHipRidge to true and returns that connection. The comment says only the line at index A of each pair is tested, so "A" here means the first slot. It does not depend on what the enum stands for. Going through an enum cast only works as long as ERPrimEnd.A stays at 0, which it probably is today. I should confirm that before relying on it. Writing the index as 0 states the intent plainly and matches how nearby code already takes the first hip line with hipLinesB[0].

The tolerance is already passed explicitly here, so this spot needs nothing like the DBL_EPSILON arguments being added to FindPointXY calls elsewhere. I don't want any change in behaviour. Only the first line of each pair is tested, and a non-null but empty array still fails the same way. I'll search for other places that index arrays through ERPrimEnd, since they probably need the same treatment alongside the DUTCHHIP-to-Dutch rename. A test should pin down two things. A point on the first hip line of a pair returns the connection with isHipRidge true. A point lying only on the second line of a pair is still not reported.